The emotion tests and the light sensor preview test each bring the player up in-process by hand. They reset the engine loop, set HOME, pick ports, register scenes, assets and prefabs, load CuatroParedes, poll until the robot port accepts a connection, and then wait for statuses. The shared in-process player helper boots with a robot port it never records, so callers cannot reach that port. These tests should boot through the shared helper and talk to the robot port from there, which removes the duplicated setup.

Today the in-process player helper picks a free port for "-port" inline, hands it to the boot arguments and discards it. Only SimPort is kept. A test that needs the robot websocket has no way to learn which port to dial. That is probably why EmotionTests and the light sensor test rebuild the whole boot themselves, setting BraverexSimContext.BasePort directly and calling EngineLoop.Boot with no arguments. Each of them also carries its own FramesUntil, Await and connect-retry loops.

I will keep the robot port in a RobotPort property next to SimPort. The helper will gain three things. FramesUntil runs a frame, sleeps 2 ms and checks the condition, asserting through PlayerRun.Until with a 10000 limit. Await keeps calling client.Expect(name, 5) and treats a TimeoutException as "not yet". ConnectRobot keeps constructing a WsClient on RobotPort until it no longer throws, then sleeps 200 ms as the old EmotionTests code did.

I considered leaving each test's local helpers in place and only exposing the port. That would keep two copies of the same polling logic, and they would likely drift apart. ConnectRobot deliberately does not send the password, because EmotionTests wants LOCKSTEP-STATUS afterwards and the light test first runs 55 frames so the once-a-second reading posts. Both callers switch to Boot("CuatroParedes", "-freeRun", "-speed", "1"), since the old setup ran free rather than lockstep. The catch-all Exception in ConnectRobot is intended: a refused socket can surface as several exception types. To check the change, both converted tests should still pass, with the robot connecting on RobotPort and the expected statuses arriving.